Placing cameras and access controllers into plan views has several faults. Elements that have no valid level are never placed, and a second plan view can be created for the active level when one already exists for it. Tilt comes out wrong for cameras mounted upside down. Corridor format and target distance on the sensor get overwritten with values read back from the model. When the transaction fails, the error is hidden. An empty list of family symbols crashes the lookup. Level-less elements should land on the active level's view, and failures should be visible to the caller.

When elements sit on no valid level, the else branch creates a new ViewPlan on the active view's GenLevel whenever that view has one. It never checks whether groupedElements already holds a group keyed by that level's Id, so a plan for the same level can be made twice. When each view is filled later, elementList keeps only the groups whose Key equals vp.GenLevel.Id. The level-less group is keyed by ElementId.InvalidElementId, so it never matches any view. The fallback plan gets made, but nothing is placed on it.

I'll fix both ends. View creation gets skipped when a group for the active level already exists. The element filter also accepts the InvalidElementId group, but only when orgActiveView is a ViewPlan whose GenLevel is the same level as vp's. I considered rekeying the level-less group to the active level up front. Keeping the grouping as it is and widening the filter is the smaller change, and it leaves the grouping logic alone. The check uses orgActiveView rather than viewPlanCurrentView, so I should confirm both refer to the view the user started from. An active view that isn't a ViewPlan, or a plan with a null GenLevel, means the level-less elements are still skipped. That is the same behaviour as today.

In the tilt code, both branches that handle a downward Up.Z compute (tiltAngle − 180) in radians. I'm switching those to +180. The two values are a full turn apart, so the physical direction is the same, but the stored number differs. It probably matters downstream wherever tilt is compared, clamped or written out against an expected range. I should check how tilt is used after this block before I rely on that.

Next to the corridor and distance parameter handling, the code sets imageSensor.corridorFormat from fov1.CorridorFormat and imageSensor.targetDistance from the converted DistanceToObject. That overwrites what the sensor settings carry with whatever the family instance reports. The parameters should be driven from the settings, not the other way round, so both assignments go. I still need to check whether anything later reads those two fields expecting the model values.

The outer catch rolls the transaction back and then swallows the exception, so callers see silent success. I'll rethrow after RollBack with a bare throw, which keeps the stack trace. Callers of this command may now surface errors they never saw before, so the entry point's handling deserves a look. In the family symbol lookup, familySymbols.First() throws on an empty collection, both when there is no environment name and when no name matches. FirstOrDefault returns null instead. That moves the failure to whoever uses the symbol, so call sites need a null check before activation or placement.

Tests should cover these cases:
- Elements with an invalid level appear on the active level's view.
- Only one plan exists for that level when it also has its own elements.
- Nothing changes when the active view isn't a plan.
- An upside-down camera gets tiltAngle + 180 in radians.
- The sensor's corridorFormat and targetDistance are unchanged after placement.
- An exception inside the transaction reaches the caller after rollback.
- An empty symbol list yields null rather than an exception.